The VMM65 backup and restore code no longer matches the current logging and datastore-transfer helpers. In this file, the VM config download, the NVRAM backup download and the NVRAM restore failure path still call those helpers the old way, so the file will probably not compile. The three call sites should work with the current helper surface while logging the same things as before: each datastore HTTP attempt logged as completed, and the restore failure step carrying its error text as the entry's message. This matters because the backup and restore flows cannot ship until the file builds.

Two places pass a lambda typed on VMHelper.Backup.DatastoreHttpAttempt: vm.DownloadConfig, called with the "vm-config-download" step, and esxi.DownloadFile, called with the "nvram-backup" step. Each lambda writes BackupDatastoreHttpLog.Completed(...) to CLog, and both names are spelled with the full VMHelper.Backup qualification. In the NVRAM restore catch, which sets ret to 4218, RestoreStageLog.Create gets the failure text through a named argument errorMessage. The other files in this change point the same way. V3StructuredLog calls there now use operation: and message: instead of errorOperation:, diagnosticFunctionName: and details:, and step names come from V3LogSteps. So the helpers settle on "operation" and "message" as parameter names. RestoreStageLog.Create probably now names its text parameter message, and errorMessage: no longer binds.

For the HTTP-attempt lambdas, I plan to use the short names DatastoreHttpAttempt and BackupDatastoreHttpLog rather than keep the namespace prefix. That matches how the rest of the code refers to these helpers. It also stops the call sites from depending on one namespace path that may not hold any more. I still need to check that the short names resolve here, either through a using directive in this file or because the types now sit in a namespace the file already imports. If neither holds, the change will not build. The lambda bodies stay the same: the step strings, the operation strings "CvmExtention.DownloadConfig" and "VhdOperater.BackupVirtualMachineNvram", and the ToString() written to CLog. The download logic, the trailing-separator handling and the NVRAM path rewrite stay the same too.

For the restore failure, I only rename the named argument to message:. The positional arguments ("vm-create-or-register", "failed", ret, "nvram-restore") stay unchanged. Any test should confirm that the project compiles. It should also check that the restore failure step recorded on an NVRAM upload error has code 4218 and the original error text in its message field, and that a download attempt still produces a completed datastore-HTTP log line for each step name.